When the tool list is reset, the beehive's button on the tool menu gets the wrong turn count. It shows whatever max growth turn belongs to the first tool type, not the beehive's own. The beehive button should show the beehive's max growth turn, so players see a correct countdown.

In this loop over objCurrentToolList, every non-beehive tool's button gets UpdateTurn(-1, false). The beehive's button gets UpdateTurn with ToolData.MaxGrowthTurn[0] and true. MaxGrowthTurn is probably an array indexed by tool type. Index 0 is whichever TOOL_TYPE comes first, and that is probably not BEEHIVE, so the beehive button starts from another tool's growth value. The hardcoded zero looks like a placeholder that was never tied to the beehive. I'll index with (int)TOOL_TYPE.BEEHIVE instead. That matches the branch's own condition and stays correct if the enum order changes.

I'm not adding a separate constant for the beehive turn, since the array already keeps the value per type. I still need to check that MaxGrowthTurn has an entry at the beehive's enum position, so the new index can't go out of range. A test should run this reset with a beehive in the list and check that its ToolBtn receives MaxGrowthTurn at the beehive index with the flag true. It should also check that other tools still receive -1 and false.